Placeable lights render wrong in two ways. Spotlight volumes pick the inside and outside materials the wrong way round depending on where the camera is. The GPU light data upload can also read dynamic light data before the jobs that write it have finished. Both need fixing so spotlights and moving lights render correctly.

In UpdateLights I call UploadGpuLightData right away, even though the dynamic light jobs tracked in _currentFrameDynamicLightJobs may still be writing the data it reads. That is a race, and it probably shows up as stale or torn light data, or as job safety errors. The simplest fix is to combine those handles with JobHandle.CombineDependencies and complete them before uploading. I'd rather not restructure the upload into a job of its own, because the data has to reach the GPU this frame anyway. I should check that the list is empty on the first frame and that it gets cleared or reset after this point.

In the spotlight draw loop, the ternary gives _outsideLightVolumeMaterial when InsideSpotlight is true, which is backwards. Negating the condition keeps the rest of the expression unchanged. A test should put the camera inside a spotlight cone and check that the inside material is chosen, then put it outside and check that the outside material is chosen.